A diagram connection's label can only be set as plain text today. Users need to style it: font, color, template, background, offset, position, border and padding. Those options should serialize into the connection's "content" object. A text set the existing way must still appear there.

Today Serialize writes json["content"] only when ContentText has a value, and it builds a fresh dictionary holding just "text". No other content option can reach the client. I plan to add a ContentSettings dictionary on the connection, filled by a new Content(configurator) overload on the connection builder. Serialize will copy it into a new dictionary and apply ContentText as "text" on top of it. It writes "content" only when the result is non-empty. I copy rather than mutate so ContentSettings itself stays as the builder produced it. I merge instead of choosing one source so that Content(text) and the object form can be combined. The price is that ContentText overwrites any text set in the object form.

The edge cases are: neither form used, so no "content" key; text only, so output is unchanged; settings only; and both. The call to content.Any() needs System.Linq, and I should check that this file already imports it. A test should pin the exact nested JSON, for example "content":{"text":"to self","padding":{"top":2}}, on a connection that uses the object builder.